The jackpot pool views misbehave in a few ways. Amounts on the pool views and the winner marquee do not come out as grouped thousands with up to two decimals. A pool view whose ID the server does not send throws an exception. It should simply stay blank until an update brings its ID. When a lock cuts off a rolling animation, the shown amount stays wherever the roll stopped, and the next update rolls the whole gap again. Players should see correctly formatted, stable jackpot figures, and a missing pool should never break the screen.

Every amount in the mediator is formatted with "{0:#.##,0}". That pattern puts the grouping comma after the decimal point, so it never produces the intended thousands separators. The pattern I want is "{0:#,0.##}": grouped integer digits and up to two decimals. The same bad pattern appears in the initial text, the first-update text, the reset branch in rollingPool and tweenOnUpdateCallBack. The jackpot-hit marquee in JpHitBrocastMediator builds its message the same way, so it has to change alongside, or the two displays would disagree.

The crash comes from pool IDs that have not been resolved. At registration the loop searches jpPools.PoolID for our poolID, but initObjData runs whether or not a match was found. With no match, poolName stays null and ToLower throws inside initObjData. rollingPool has a matching problem. When poolIndex is -1 it searches again, but then formats and calls initObjData even if that search also fails, and the later PoolAmt access with index -1 throws. I could give poolName a default instead. That would show a wrong title for a pool the server does not know, though. So instead I only call initObjData at registration when poolIndex is not -1. In rollingPool I return early if the search still fails. The view stays blank until an update actually carries its ID, which is what the comment in rollingPool should say.

The lock path is the other bug. locked() stops the tween with iTween.StopByName. Stopping skips tweenOnCompleteCallBack, so nowAmount never reaches targetAmount. The display is left partway through, and the next update rolls the full gap from the old value. I could try to route through the completion callback, but setting nowAmount to targetAmount directly in locked() is simpler. I also write the formatted text there, so the screen shows the settled value instead of a mid-roll number. The completion-callback comment should mention that a lock also moves the amount. A tween stopped at removal still leaves the display ahead of nowAmount, and I am not touching that path.

For tests, I want a scenario where a second machine builds a pool view with an ID the server does not send, 2, next to the real grand pool. I will assert that this view's text stays null while the grand view's text changes after the other machine's spin. That confirms no exception is thrown and that the early return leaves the view blank rather than showing zero. Format checks on the marquee text are worth having too, since both mediators now share the new pattern.